The boomerang script's direction flag is misspelled as IsForword_, which makes the code harder to read and search. It should be spelled correctly everywhere it is used. The flight behaviour — going out, then turning back toward the role — must stay exactly the same.

The Huixuanbiao class keeps a private bool, IsForword_, that starts true. In the update path it chooses the outward arc: x grows by Velocity_ times Time.deltaTime, and once localPosition.x reaches 1100 or more the flag flips to false and dtime is logged. Nothing is broken at runtime. The name is simply a typo for "forward", and that makes the field awkward to grep for and to read next to IsMax_.

I am renaming the field and touching only its three uses: the declaration, the if check and the assignment in the 1100 branch. I keep the trailing underscore to match most of the other fields, and the true initial value stays. The field is private, so no Inspector serialization or outside caller should depend on the old name. Still, I should search the project for "IsForword" in case reflection, SendMessage-style strings or other scripts use that spelling. No test is needed beyond a compile, plus a quick play check that the boomerang still turns back at the same point.